BasicWorkItem keeps all of its mutable state (the WorkDone and Terminated handlers, the busy-time limit, the abort flag and the terminated flag) in a nested type of ImageFactoryThumbnailExtractorImpl, an unrelated thumbnail class. That type's fields have unreadable single-character names. The work item is hard to read, hard to review and tied to a class it has nothing to do with. I want the work item's state to live in a clearly named place that belongs to the work item, with readable field names. Its public behaviour, events and defaults must stay exactly as they are.

Today BasicWorkItem holds a field, pointer, of type ImageFactoryThumbnailExtractorImpl.Ⴃ. Every piece of behaviour goes through that object's fields: Ⴓ for WorkDone handlers, Ⴐ for Terminated handlers, Ⴈ for the maximum busy time, Ⴄ for the abort permission and Ⴗ for the terminated flag. The logic is sound. To understand it, though, you have to map each glyph to its meaning by reading how the property or event uses it. The type also sits inside a thumbnail extractor, so the work item depends on an image class for no real reason.

I'll give the work item its own small internal sealed state class with fields named Terminated, WorkDone, MaxBusyTime, AllowAbort and IsTerminated. The pointer field becomes a state field of that type. Each access is renamed one for one.

An obvious alternative is to fold these five values directly into BasicWorkItem as private fields and drop the indirection. I'm keeping the separate object on purpose. It keeps the change a pure rename with the same shape: one reference created in the constructor, and the same read and write pattern everywhere. That makes it easy to check that nothing about ordering or defaults moved. Flattening can come later as its own step if anyone wants it.

Several behaviours have to survive untouched. The constructor sets MaxBusyTime to -1, meaning no limit, and sets AllowAbort from its argument. The MaxBusyTime setter turns AllowAbortUponExceedingTimeLimit on for any value greater than zero, but a later zero or negative value does not turn it off. That one-way behaviour stays. In the run path, DoWork is called first, and WorkDone is raised only if DoWork returns normally, so an exception still skips it. In the termination path, IsTerminated is set to true before Terminated is raised, on the caller's thread. The event add and remove accessors keep their MethodImplOptions.Synchronized attribute and the Delegate.Combine and Delegate.Remove pattern, now against the new field names.

Beyond this file, ImageFactoryThumbnailExtractorImpl probably still declares the old nested type. I need to search the project for other users of Ⴃ before deleting it. If something else shares it, it should keep working but stop being BasicWorkItem's concern. Derived work items only see the protected setters and the public members, so they should compile unchanged. Because the new class is internal, nothing outside the assembly can reach it, which matches the old arrangement where the state was never exposed.

A test should pin down the observable contract rather than the fields:
- A new work item reports -1 for the busy time and the abort flag passed to the constructor.
- Setting a positive busy time turns abort on, and setting it back to zero leaves abort on.
- WorkDone fires once after a normal DoWork and not at all when DoWork throws.
- Terminating sets IsTerminated before the Terminated handler runs; the handler can read the flag to check this.
- Removing a handler stops it from being called.